Two skin-screen bugs need fixing. Reopening the upgrade screen can switch the equipped skin away from the one the player picked, such as skin 3 after buying it. Liking the page for skin 2 equips it but never records it as owned, and may still act as a purchase.

When the upgrade screen opens, `UpdateSkins` runs while `selectedSkin` still holds whatever was last selected. That is probably a leftover value from an earlier visit. Because `UpdateSkins` seems to equip or preview based on `selectedSkin`, leaving the screen and coming back can silently change `currentSkin`. I'll set `selectedSkin` from `saveController.currentSkin` just before `UpdateSkins`, so the screen always opens on the equipped skin. I won't change `UpdateSkins` itself, since that would touch every caller.

For skin 2, the locked branch shows `likeButton` but leaves `buySkin` as it was. If the player last looked at a paid skin, `buySkin` can still be true, and `BuySkin` would treat the like as a purchase. I'll clear `buySkin` in that branch. The like handler also never marks the skin as owned. The old comment assumed `BuySkin` finished the unlock, but that only happened on the purchase path. So the handler should set `skinOwned[2]` to 0 before calling `BuySkin`, which then only equips.

The tests should check that `currentSkin` is still 3 after backing out and re-entering the screen. They should also check that liking the page leaves `currentSkin` at 2 and `skinOwned[2]` at 0, and that the like button goes away.